Sharing a screenshot to Facebook, whether by the direct upload or through the UI flow, can pick up a missing file or the previous capture instead of the current screen. The capture is only requested, and the file is written when the frame ends, but the native upload is started right away. Both flows should upload the screenshot of the current moment, so players share what they actually see.

Today UploadScreenShot and UploadScreenShotByUI call Application.CaptureScreenshot with the fixed name "facebookScreenShot.png". They register the callback with HSPCallbackHandler and then call hsp_facebook_uploadScreenShot or hsp_facebook_uploadScreenShotByUI in the same frame. The existing comment already says that CaptureScreenshot only requests the capture and that the file appears at the end of the frame. The native side looks the file up by that fixed name. So the upload runs before the file exists, or while it still holds an older capture, since both flows share the one file.

My fix is to hold off on the native call until the next frame. I start a coroutine on HSPUnityPlugin.instance.controller. This class is not a MonoBehaviour, so it cannot run coroutines itself, and the controller is probably a MonoBehaviour already running in the scene; I should confirm that before relying on it. The coroutine yields null once and then runs a delegate that makes the native call. That way the same small helper serves both flows. I still register the callback key at once, so the caller's callback is tied up before the deferred call happens. I considered polling for the file on disk. I dropped it because the path depends on the platform and this code never learns it. One frame is the timing that CaptureScreenshot documents.

The import of System.Collections is needed for IEnumerator. I also update the comments in both methods to say that the upload waits a frame. For edge cases: if the controller is destroyed or deactivated before the next frame, the upload never fires and the registered callback is left waiting. A test should check that the native call does not run in the calling frame, that it runs with the right doAuthentication, message and key on the following frame, and that the same holds for the UI flow.